Two problems on the ranking screens. First, opening a rival chart can break when two entries share the same server rank, for example two players both at 0 points, or when the player also appears in the top list. The received chart is then never processed and the rows never fill in. Second, the arcade and time-attack rankings share one stored chart, so whichever arrives last is shown on both screens. Rival charts should handle tied ranks and the player's own entry without failing. Each mode's ranking screen should show only that mode's chart.

In the ReplyScoreChart handler, the rival chart types (including SCORECHARTTYPE_SINGLETIMEATTACKRIVALS and SCORECHARTTYPE_MULTIPLAYRIVALS) renumber the entries. The code puts _myself and every _top_scores entry into a SortedDictionary keyed by _ranking. It then walks the dictionary in order and assigns ranks 1, 2, 3 and so on. It also copies the new rank back onto _myself and _above_myself. SortedDictionary.Add throws on a duplicate key. So a tie in server rank, or the player's own entry also being in _top_scores, throws, and the handler stops partway. The existing comment already says this. That case is not unusual: two rivals who have both never scored share a rank, and the player is in the list too.

I'll replace the dictionary with a plain List<ScoreInfo>. I add _myself first, then only the top entries whose _id differs from _myself._id, so the player appears once. Then I iterate with OrderBy on _ranking. I considered keeping a sorted map and skipping duplicate keys, but that would silently drop a rival who ties. A composite key would also work but only adds complexity. OrderBy is a stable sort, so tied entries keep their insertion order. That puts _myself ahead of rivals who share its rank, which is a reasonable and predictable tie-break. The renumbering loop stays the same apart from using the item directly instead of item.Value. The existing example of ranks 40, 41 and 57 still holds. I need to add using System.Linq.

For the second problem, the SINGLEARCADE and SINGLETIMEATTACK branches both write _replyScoreChart, so the last one received wins. I'll add a separate _replyTimeAttackScoreChart field with its own accessor. The SINGLETIMEATTACK branch will store into it, and replyScoreChart stays the arcade chart. TimeAttackRankingGroup.RefreshRanking must read the new accessor, otherwise it keeps showing arcade data. I should also check the other readers of replyScoreChart to see whether any of them really wants time-attack data.

For testing, the online rival-chart scenario with the player and BOBBY both at 0 points is the key case. The chart should end up with exactly two _top_scores, and the player's row should show its own name. That covers the shared-rank case and the player-in-the-list case at the same time. A separate check should load the arcade chart and then the time-attack chart. Each ranking screen should then show its own data whatever order the charts arrive in.